After the filter-setup dialog (either answer), the app calls back into the main activity's permission check with a flag named `checkVersion`. The name doesn't match what the flag does: it decides whether permissions are requested again. The parameter name should say what it controls, so call sites read correctly.

In this service, both branches of the filter dialog call mainActivity.CheckPermissions with checkVersion: false. The positive branch first shows the global loader and stores "VYJEZD PRO" under alert_filter_contains. The negative branch calls CompleteFilterStep and afterwards invokes onCompleted. My understanding is that this flag decides whether the permission request is shown again. It has nothing to do with a version check. So the name misleads anyone reading these call sites. I am renaming the parameter on CheckPermissions in the main activity to withPermissionRequest. Its meaning stays the same, and these named arguments change with it.

I am not inverting the boolean or splitting the method in two. That keeps the value passed here as false and avoids any change in behaviour. Because C# named arguments bind by name, every other caller that passes checkVersion by name will fail to compile until updated. I still need to look for any such callers. A test should confirm that both dialog paths run the permission check without re-prompting.